In the example scene, the shop's product list for the Tutti billing setup includes the second location, although the location is meant to be bought separately through the location choice. The shop's entries also have no game item attached, so an entry is not tied to the good it sells. The shop should offer only goods and offers, each entry linked to its matching item.

Right now the setup adds one `BillingProducts` entry to `tutti.billingProducts` for every entry in `Products`, with ids taken from the running count. That includes `location_1`, so the location shows up as an ordinary shop product. I'll skip `location_1` when filling that list rather than removing it from `Products`, because the location choice probably still needs its price and data from there. Because the id comes from `Count + 1` at insert time, skipping one entry keeps the remaining ids contiguous.

In the popup loop each element gets a label, an animator and a `Buy` listener, but `e.item` is never set. I'll set it by searching `small`, `big`, `welcome`, `scroll` and `special.FullGameActionBehaviour` for the one whose `storeID` equals `Products[i].productId`. `Array.Find` returns null when nothing matches, which is what happens for `location_1`. So I'm moving `location_1` to the end of `Products`. That way the loop's index lines up with the five goods, assuming the loop stops before the last entry, which still needs a look. A test should check that `billingProducts` has no `location_1` and that its ids run 1..n. It should also check that every shop element's `item.storeID` matches its product id and none is null.